The map view class still refers to layer and marker names that the shared graphics and layer enums no longer use. The old names are Layer.Coverage, Layer.PartFields, and the marker types X, Square, Arrow, Point and Balloon. Because of this the class does not build against the current enums. Please move it to the current names so it builds again and the map behaves as before:

- Coverage and overlap are shown by default.
- The task (part-field) layer draws when selected.
- The laser and slope markers keep their shapes.
- Points of interest get a proper marker.

Today this class leans on the old enum member names in five places. The constructor sets ActiveLayer to Layer.Coverage as the default. DrawWorldObjects then draws the guidance coverage, and section overlap when flgDisplaySectionOverlap is set, only if ActiveLayer is Layer.Coverage. It draws part fields only if ActiveLayer is Layer.PartFields. The laser and slope marker setup creates glLocationMarker instances with several types:

- MarkerType.X for the lime laser cross.
- MarkerType.Square for the rotating orange-red square.
- MarkerType.Arrow for the green and blue slope markers.
- MarkerType.Point as the fallback when a slope is zero.

AddPointOfInterest uses MarkerType.Balloon.

The need comes from the enums these names belong to. Judging by the sibling changes, the graphics library's enums are being reworked; ScaleMode, for one, gains ScaleFree and FitInView. The layer and marker members used here probably now carry names that describe the shape and the layer's role: Overlap and Task for layers, and Cross2D, Square2D, VShape2D, Circle2D and Diamond3D for markers. Until this file follows, it probably does not compile, so the map view cannot ship at all.

The mapping I settle on is:

- Coverage becomes Overlap, because that branch draws coverage and section overlap.
- PartFields becomes Task, because that branch calls DrawPartFields for the task's part fields.
- X becomes Cross2D.
- Square becomes Square2D.
- Arrow becomes VShape2D, the chevron that shows slope direction.
- Point becomes Circle2D, the small dot for zero slope.

For points of interest I use Diamond3D in place of Balloon. I should check in the library that this is the intended successor; it is the one choice here that could look different on screen.

The code suggests another route: keep the old names as obsolete aliases in the enums and leave this file alone. I prefer to update the call sites instead. Aliases would keep two vocabularies alive in the same enum, and any switch on the value would see duplicates. Other consumers of Layer and MarkerType would also never be pushed to move. A plain rename at each use keeps the meaning the same and is easy to review.

Behaviour has to stay exactly the same apart from the names:

- The default layer remains the one that shows coverage, so a fresh view still displays coverage without the user switching.
- HideActiveLayer still suppresses both branches.
- The zero-slope fallback must still swap the type and shrink Height to 0.2. This appears in both the two-slope and the single-slope setup, and I must change every occurrence, or one path would still refer to a missing member.
- The Width, Height, AnimateRotation and Transparency settings on these markers stay as they are.

Beyond this file, every other place that names Layer.Coverage, Layer.PartFields or the old marker types still needs a look, for example the layer switcher in the UI. The same goes for persisted settings that might store a layer or marker by name. Numeric values are probably fine if the member order is unchanged, but I should confirm that.

A test should pin down three things. A newly built view has ActiveLayer equal to Layer.Overlap and is enabled. With a slope of zero, the slope markers are Circle2D with Height 0.2, and with a non-zero slope they are VShape2D. A point of interest added through AddPointOfInterest gets a Diamond3D marker with the scale taken from the PointObject. Beyond that, simply building the project confirms that no old member names remain.